In the CFI-103 auditable report dialog, the Generate button stays disabled when only chromatography histories are selected. A report with just hourly or daily chromatography data is never allowed. The button should enable whenever a chromatography range is valid on its own, so that such reports can be produced.

The validation method builds `valido` by OR-ing conditions. Each one covers an enabled section: the hourly and daily history ranges (Desde < Hasta), events and alarms with a nonzero page count, and the correctora check. The chromatography checkboxes `cromaHorarioCheck` and `cromaDiarioCheck` never add to it. Their CheckedChanged handlers also call only `syncHistoricos()`, so toggling them probably never re-runs validation. I add two OR terms that mirror the existing history checks, comparing `nupHorariosCromaDesde` with `nupHorariosCromaHasta` and `nupDiariosCromaDesde` with `nupDiariosCromaHasta`. I also switch both handlers to `syncAllComponent()`. I still need to check that `syncAllComponent` also performs the history sync, so nothing is lost.

A test should open the report form with output set and everything else unchecked, leaving only daily chromatography on. It then asserts that `botonGenerar` is enabled. This depends on the default daily chromatography range having Desde < Hasta. Equal bounds stay invalid, just as for the plain histories.